The camera and touch setup script has accumulated clutter that makes it harder to read and maintain. It looks up the same "_script" object twice, looks up a camera locator object it never uses, turns the tower state into a string only to parse it back into an integer, declares variables long before giving them their only value, and has a stray double semicolon and a touch loop indented out of line with its block. I want this script tidied so it reads plainly, with no change to how touches, tower areas or camera alignment behave.

Today the start-up code calls GameObject.Find("_script") once to get mk_derby_main, then calls it again under another name to get mk_parameter from the same object. It also finds "global/camera_locator_move" into a local that nothing reads. On mobile, the touch loop copies Input.touches into a second alias and caches its length before iterating, and the comment and for line sit at column zero. In the action check, the tower state is read with int.Parse(p_tower.getState() + ""), a string round-trip. In the camera alignment, shift is declared as 0 and then assigned on its own line, and setTowerToPlay ends with a double semicolon. getRectToTouch stores the result of setRectInput_tmp in a local only to return it.

None of this is a bug on its own; the cost is readability and a few wasted scene lookups. The plan is to reuse the _script reference for both components, drop the unused locator lookup, iterate touches directly with the loop re-indented, declare shift where it is computed, return setRectInput_tmp's result directly, and remove the extra semicolon. A Find call has no side effects, so dropping the dead one changes nothing observable, and Input.touches is copied into a local array once, so reading its Length in the loop condition gives the same bound as the cached length.

The one edit that needs care is the state conversion. Replacing the parse with a plain (int) cast is only equivalent if getState returns an integral number; I believe it probably does, but I still need to check its return type in Tower. If it were a float holding a fraction, the string parse would throw while the cast would truncate. If it were an enum, the parse would fail on the name while the cast gives the underlying value. Either way the cast would not break existing whole-number states, but I want to be sure.

The same kind of tidying applies in a few other files that I am touching alongside this one: a duplicate "_script" lookup in tower_input, a poorly named pool variable, a redundant cast in the upload callback, and delegate casts and split declarations in the services class. For this script, a test should confirm that several touches beginning and ending in the same frame are each still passed to checkAction. It should also check that tutorial and normal states still reach the same branches, using the integer state. Finally, it should check that the towers are moved by shift exactly as before.